The tax breakdown built for a payment's history shows the wrong figures. Transferred VAT, withheld ISR and withheld VAT are never filled in, and the IEPS estimate and IEPS rate values land in the wrong slots. Every column should carry its own MXN amount so the history reads correctly.

Right now the `DesgloseImpuestos` for the history is built from only four arguments: the IEPS transfers via `ImpuestosHistorial.TrasladosIeps`, then `iepsEstimado`, `tiposIeps`, and the withholding label from `EtiquetaTipoRetencion`. There is nothing for transferred IVA or for the two withholdings. The estimate and the rate list also sit right after the IEPS column instead of at the end, so positional binding puts them in the wrong place. Other code nearby is moving its tax filters to `OrigenImpuesto.Comprobante` and the unified `TipoImpuesto`, so I want this call to follow the same convention.

I'll pass the columns in the constructor's order: transferred IVA, IEPS, ISR withheld, IVA withheld, the label, then `tiposIeps` and `iepsEstimado`. Transferred IVA only counts rows where `Origen == OrigenImpuesto.Comprobante` and `Tipo == TipoImpuesto.Traslado`, so payment-level duplicates stay out. The withholdings come from the existing `retenciones`, split by `Isr` and `Iva`. The transferred IVA and both withholdings go through an MXN-converting sum that clears a shared `convertible` flag when a row can't be converted. How that flag is surfaced still needs a look.

Tests should check that payment-level IVA rows are excluded and that ISR and IVA withholdings land in separate columns. They should also confirm that `tiposIeps` and `iepsEstimado` end up in their own slots.